Listing or looking up business days breaks when a business day belongs to a location that has no current location record. The location lookup returns nothing, and the service fails instead of returning the business days. The error that blocks opening a new business day has two problems. It fails the same way when the location is missing, and when it does appear, the open business dates run together with no separator. Business days should still come back, with the location name simply left unset when it can't be resolved. The open-days message should list the dates readably and still name the location somehow.

In several methods of this query service, each MvBusinessDayDto is enriched by calling _CdLocationDao.getCdLocation(DateTime.Now, LocId) and copying LocName onto the DTO. The result is dereferenced unconditionally. When a location has no row effective as of now, because it was end-dated, never set up, or the data is stale, the DAO probably returns null. That raises a NullReferenceException inside the loop, and the surrounding catch turns the whole call into a failure. One bad location therefore hides every business day in the list.

The fix I want is local: null-check cdlocationDto before assigning LocName, in every loop that does this enrichment. I can see three such loops, including the one that also reads StartTs. If the location is missing, LocName stays whatever it already was on the DTO. I'd rather not throw or skip the row. Listing is read-only, and a missing display name shouldn't cost the caller the business day itself. I'm not changing the DAO's contract, because other callers may depend on it returning null.

The validation that refuses to open a new business day while others are open has the same dereference of cdLocation.LocName when it builds the FM_573 message. There I fall back to locId, so the user still sees which location the message is about. The date list is built by appending StringUtil.DateToString for each open day with no delimiter, so several dates run together into one unreadable string. I'll put ", " between entries, but only when the builder already has content, so there's no leading or trailing separator. A single open day still produces just the one date.

Tests should cover several cases. A list containing a business day whose location lookup returns null should come back complete, with LocName unset for that entry. The open-day validation with a missing location should produce FM_573 naming locId. Two or more open dates should appear comma-separated, and a single date should have no separator. I should also look for other places in the service that dereference getCdLocation's result the same way.